The settings object exposes its appearance options (Desktop, Topmost, Movable, Transparent) through a property whose name is misspelled "ObjAppearenceSetting". The type it returns is already spelled AppearanceSettings. The misspelling spreads into every form, menu handler, options dialog and test that reads these options. Callers should be able to reach them under the correct spelling, ObjAppearanceSetting, everywhere.

Right now every place that reads or writes the appearance options goes through ObjAppearenceSetting. That includes the notify-icon click handler checking Desktop, the lock menu items mirroring Movable, the activation code reading Topmost, the SetWindowModel calls for FormCalendar, FormEvent, FormTodo and FormWeather, the options dialog, and several test helpers. The type name AppearanceSettings is spelled correctly, so only the accessor is wrong. A straight rename of the property is what I want. Keeping an obsolete alias under the old name would let the misspelling linger. Since callers are all inside the project, it probably isn't worth it.

The property's declaration in the Setting class still needs a look. Every reference has to move in the same step or the build breaks. In this test file, that means the Desktop toggle around the notifyIconCalendar_MouseClick calls and the Movable read in the drag test. I should also check for any reflection or string-based lookup of the old name, and whether the name is used in saved settings files, which a rename could affect. Behaviour should be identical, so the existing tests, unchanged apart from the rename, are what should pin that down.